The three test-data generators on the debug screen, for fuel, operations and reminders, each read the requested row count into a local named iModulo. The name suggests a divisor for a modulo operation, but the value is only the loop bound and the number reported in the completion message. Anyone reading or changing these handlers has to work out what the variable really means. I want these locals to carry names that say what they hold, so the code reads honestly. Generated records, their count and the messages shown afterwards must stay exactly as they are now.

Each of the three generator handlers takes the value of its numeric selector: nsFuelRecordsCount, nsOperationsRecordsCount or nsRemindersRecordsCount. It casts the value to int, stores it in iModulo, loops from zero while i is less than that value, inserts one row per pass, and then shows a message box with that value and a fresh count of the whole table. Nothing in these lines applies a modulo operation to iModulo. The name is misleading, and it is unclear why it was chosen. The variable is simply the number of records the user asked for.

I'll rename it to recordsCount in all three methods. I'm not inlining the selector value in the loop condition and the message. Keeping one local preserves the single cast. It also makes sure the loop bound and the reported number cannot drift apart. I'm using the same name in all three handlers so they still read alike. This is part of a broader naming cleanup in the project. Other places are getting the same treatment: a magic car limit of 3 is being replaced by a named constant, a click handler wired as tcvReminder_ItemClicked on a control named tcvNotification is being renamed, and a couple of unclear locals are getting clearer names. The local here is the same kind of problem.

Because the variable is local to each method, renaming it changes no behaviour, provided every use inside each method is updated. In each method there are three uses: the declaration, the loop condition and the message. A missed use would fail to compile, not misbehave quietly. The message text stays word for word the same, " records added - total ", and so does the fact that the total counts rows that already existed. The comment above the fuel message still holds after the rename. A count of zero still skips the loop and reports zero added.

No other code can depend on a local name. Tests that drive these handlers therefore need no changes. They would only need to confirm two things: the number of rows inserted matches the selector value, and the total in the message matches the table count.